The computer opponent makes bad or stuck moves in three places. When it lays a joker into a set, it sometimes names a suit the set already holds. For example, a set with a Spade but no Heart gets the joker called as a Diamond instead of a Heart. When choosing a discard, a candidate worth zero can never be chosen. And if the AI's hand holds nothing but jokers, it finds nothing to discard. The AI should always name a missing suit, treat zero-valued candidates fairly, and always be able to discard something.

The suit picker for a joker going into a set starts `j` at Heart. It then makes three passes over the meld's `cardList`. The first pass reacts to a Heart, and probably moves `j` to Spade. The second pass moves `j` to Diamond whenever any Spade is present, and the third moves it to Club whenever any Diamond is present. These later passes never check whether `j` is still the suit they test. So for a set holding Spade and Club but no Heart, `j` ends up Diamond instead of staying on the free Heart. With Spade and Diamond but no Heart, it jumps all the way to Club. The existing comment even says "the last assignment that matches wins", which explains the bad result. The fix is to have each pass compare against the current `j`, so the walk only moves on when the suit picked so far is taken. Inside a pass, `j` can change halfway through, but later cards compared against the new value only reassign the same suit, so that is harmless. The same block appears twice, and both copies need the same fix. If all four suits are present, the result is still Club, as before.

In the discard selection, `highest` is reset to 0 before the joker pass that looks for the lowest-scoring joker. If the comparison that follows is strict, which is probably the case, a candidate whose value is 0 can never win. Starting at -1 lets any real candidate beat the starting value. I still need to check that nothing afterwards treats 0 as "nothing found" and now misreads -1.

When jokers are removed from `optionToDiscard` and the list ends up empty, the fallback adds every non-joker card in the hand. If the hand holds only jokers, nothing is added and the AI has no discard. I'll let a joker in when the list is still empty, and update the comment to match. The catch is that the loop follows hand order: a joker at the front of a mixed hand would get in before the non-jokers. I need to check how the final pick treats that case, and fix it if it can lead to discarding a joker.

Tests should cover these cases. A set of Spade and Club should name Heart. Heart and Diamond should name Spade. Heart, Spade and Diamond should name Club. A zero-valued candidate must be selectable. An all-joker hand must discard a joker, and a hand that starts with a joker must still discard a non-joker.